The keypad dispatch code still fills the ready and wait messages with the old keypad and source members. The message types now expect Source and Tag, so dispatch no longer lines up with them. The keypad button screen also needs to call this dispatch under the name it uses, ktkglyvjqz.

DispatchItemUpdate checks the item's exact runtime type. A Keypad sends a ReadyMessage and a Satellite sends a WaitMessage. Subclasses and every other item send nothing. Both messages are built with object initializers that set keypad to the item and source to the caller's source. The MessageDefinitions message types now probably expose Source and Tag instead, so those initializers no longer match. I map the item to Source and the caller's source object to Tag. I leave the exact-type matching alone, including its deliberate exclusion of subclasses.

The keypad button screen calls this dispatch under its own name, ktkglyvjqz, which is unclear but is what the screen expects. I add a thin static forwarder with the same parameters rather than renaming or duplicating the logic, so the dispatch rules live in one place. A test should check three cases: a Keypad yields a ReadyMessage with Source equal to the item and Tag equal to the source; a Satellite yields a WaitMessage with the same mapping; and a subclass sends nothing through either entry point.